When several players stand in gateway portals of this block type, the "not enough essence", "no essence generator connected" and "no destination" notices are throttled together. If one player has just been told, any other player is silenced for the next five seconds and gets no feedback at all. Each player should get their own notice, still limited to one every 5000 ms for that player. Separately, when the portal moves an entity, the server-side position never receives the new location. The teleported entity's server position should match where it was placed.

Today the block keeps one `long lastSentMessageTotalMs` field. Every notice path in the portal interaction checks `api.World.ElapsedMilliseconds >= lastSentMessageTotalMs + 5000` and then stamps the field. There are six such paths: the four generator types with too little essence (`beob`, `becp`, `bedv`, `bene`), the path with no generator linked, and the path with no destination. The field sits on the block type, not on a block entity, so every portal of this type and every player share one timestamp. Whoever triggers a notice first resets the clock for everybody. A second player who walks into an unpowered portal a moment later is ignored, and from their side the portal just looks broken.

I want the throttle keyed by player and still shared across portals. A player bouncing between two adjacent portals should not get twice the messages, but two different players should not block each other. So I'll turn the field into a `Dictionary<string, long>` keyed by `player.PlayerUID`. The checks read it with `GetValueOrDefault`, and each send writes `lastSentMessageTotalMs[player.PlayerUID]`. I considered moving the timestamp onto each portal's block entity. That would still make players fight over one timestamp per portal, and it would let a player hear the message again right away at a neighbouring portal. Keying by UID fixes the actual complaint and leaves the cross-portal sharing as it is. I'll reword the comment at the first check so it describes the new scope honestly.

On edge cases: a player with no entry reads as 0. Their first notice then fires once elapsed time is at least 5000 ms, which matches how the old field behaved at startup. All six paths still share one entry per player, so after a "no destination" notice, a "no generator" notice within five seconds stays suppressed. That was already true within one player and stays that way. The dictionary only grows by one small entry per distinct player UID that triggers a notice, which is acceptable for a long-running server. Interaction probably runs on the server thread only. If any of these paths can run concurrently, a plain dictionary would need another look, but I don't expect that here.

The second problem is in the teleport code. After `entity.Pos.SetPos(newposition)`, the next call is `entity.Pos.SetFrom(entity.Pos)`, which copies the position onto itself and does nothing. The intent is clearly to sync the server-side position, so it should be `entity.ServerPos.SetFrom(entity.Pos)`. Without that, the server position probably keeps the old location, and the entity can snap back or desync after being moved. The surrounding lines, including the `AddCopy(0.5f, 0.5f, 0.5f)` centering and the `entity.World` assignment, stay as they are.

Nothing outside these spots needs to change. The field is private, and every read and write of it is in the interaction branches I'm touching, so the type change is self-contained. I'll double-check that no other method in the class still treats `lastSentMessageTotalMs` as a `long`, otherwise it won't compile. `lastOrientationMessageTotalMs` is a separate throttle and I'm leaving it alone.

A test should pin down several things. With two players and an underfunded portal, both get the notice inside the same 5000 ms window. A single player who triggers the notice twice within 5000 ms gets only one message, and gets it again once `ElapsedMilliseconds` reaches the stored time plus 5000, since the comparison is inclusive. The same player moving to a second portal of this type is still throttled. For the teleport, after the move, `entity.ServerPos` should equal the centred target position rather than the pre-teleport one.